When I edit a receipt and then click another one in the list, the edit is saved, but the list jumps back to the receipt I just left instead of keeping my new selection. Clicking elsewhere should apply the edit and keep what I selected. Closing the window should also keep the register.

The save path calls SaveRegister and then, when refresh is false, still calls RefreshList(current.Id). That is the path taken when the user leaves a receipt by selecting another row, and passing current.Id re-selects the receipt being left, which overrides the user's click. I call RefreshList() without an id in the non-refresh branch. I assume it then keeps whatever is selected in the list; I still need to confirm that in RefreshList. The refresh branch keeps current.Id, because ShowBelegKeepFields reloads current there. The same edit is needed in the other copy of this method.

The close handler cancels the import and saves any pending edit, but it never saves the register itself. I add a guarded reg.Save() when reg.Items is not empty, wrapped in try/catch like the other calls so closing cannot fail. For the test, I set fMerchant, select row 1, and assert that Items[0].Merchant holds the edit and that SelectedIndices is exactly {1}.